The log analysers fail on several kinds of real-world protocol files instead of reading what they can. A truncated C45 file with a checksum but no end marker breaks the import. So does an empty or very short date in a graphic protocol, or a Premium firmware line whose last part is not a date. American-style dates (month/day/year) are not shown in the usual day.month.year form. Premium graphic data is cut short.

Each of these files should still produce a usable record. A missing checksum stays empty, and an unreadable date shows the usual error date and program. The graphic data should run from its start marker to the end of the file. Tests should pin all of this down.

Most of the failures come from the same pattern: the analysers assume a marker or a length is always there. In the C45 analyser, the checksum is taken from "<<" and cut at the first ">>", or from "<290" and cut at "<291" in the graphic branch. Neither cut checks whether the end marker exists. In a truncated file IndexOf returns -1, so Remove throws. The date normalisation in the C45, MelaTherm and Premium analysers calls Substring(1, 1) and Substring(4, 1) with no length check. That throws for an empty date or something like "1.9" before any date validation can assign the error date. In the Premium analyser, the firmware-line date check calls int.Parse outside any guard in one place, and outside the try in the other. A version like "3.1.0a" then ends in a FormatException instead of the file being read on.

The graphic-data extraction in the Premium analyser starts at "<120" but computes the length as Content.Length minus the index of "<130". That length does not match the start. Even when "<130" is present, the substring stops short of the end of the content by the gap between the two markers. When "<130" is missing, the length is probably out of range. The intent is clearly everything from "<120" to the end, so the length should be based on the "<120" index.

For the fixes, I prefer narrow guards over restructuring. The checksum is only extracted when the end marker is found after the start, so a truncated file leaves Checksum empty rather than half-filled. The Substring calls get length checks, so short dates fall through to the existing unreadable-date handling. I expect that to give "01.01.1000" with DATEERROR for C45 and ERROR for Premium, as the tests demand; I still need to confirm that in each analyser. For the Premium firmware line, I move the parsing inside the try, so a non-date leaves the content unconverted and parsing continues. A TryParse chain would also work, but wrapping the existing block keeps the behaviour identical for valid dates. While in the C45 analyser, I also change the daily-batch parsing from Remove(IndexOf(' ')) to Split(' ')[0], because a batch value without a space would throw the same way.

The American date case ("9/14/2014" becoming "14.09.2014" for the K family, program "Universal 134") probably needs its own conversion in the analyser for that family, in a file I still need to check. The MelaTherm start time should also keep its leading zeros rather than having them trimmed.

In the tests, I turn the unreadable-date theory into one that also carries the expected shown date. That lets the empty, short and American cases share it. To simulate truncated or altered files, I add a small helper that rewrites a written test file with a text replacement. It has to read and write in code page 1252, like the fixtures, so the umlauts survive.

The tests should pin down three things. A C45 .PRO with "<<" but no ">>", and a C45 .GPD with the "<291" line removed, both give a record with the right device name and date and an empty checksum. A Premium .PRO or .GPD whose firmware line ends in "3.1.0a" still yields date and serial number. A Premium graphic with "<135" removed, loaded with all data, has GraphicData starting with "<120 Grafik" and ending with "<301 Ende".